The WLAN distance configurator module no longer builds because a service type it relies on is now found under the Cyravex.Base.Prism.SelectionTool.Services namespace. The module should compile and resolve that service again, like the other product modules. Its using list should also stop carrying imports nothing in the file needs.

This file resolves its types through namespace imports alone. Since the related modules (product search, potential distribution and others) are all gaining an import of Cyravex.Base.Prism.SelectionTool.Services, a service type this module uses probably now lives in that namespace. The current imports no longer reach it, so the build breaks. Importing the namespace is the least invasive fix and matches what the sibling modules do. Fully qualifying each use would also work but adds noise. I still need to confirm which type this file needs from that namespace.

While I am in the using block, I can drop Cyravex.Business.SelectionTool.Model.ProductFamilyManagement and Cyravex.Shared.Logging, which appear unused here. I need to check that no extension method or attribute in the file quietly depends on them, and that the new namespace causes no ambiguous name against Cyravex.Business.SelectionTool.Services or the other service namespaces already imported. Nothing changes at runtime, so the real check is that the module compiles and still loads and registers its services as before.